The length-unit enumeration has several spellings for the same unit (CentiMeters vs CM, Inch/In/IN/inches vs Inches, Millimeters vs MM, and more). Callers use them inconsistently. Every call site should use a single canonical name per unit so the code reads uniformly and the duplicate spellings can eventually go away.

The end vertical setback getter builds a Distance bounded from 0 to 45 cm. It converts the 45 through UnitsFactory.DefaultInstance.DistanceToInternal using LengthUnits.CentiMeters, so the cap stays the same physical length in any display unit. CentiMeters is one of many alternate spellings in LengthUnits. The same pattern appears across the display properties and entity code with Inch, In, IN, inches, Foot, Millimeters and Fractional, where siblings already use Inches, Feet, MM and IF. I'm switching this call to CM to match.

Marking the aliases obsolete and leaving them in place would let the drift continue, so I'm rewriting the call sites instead. I still need to confirm that CentiMeters and CM resolve to the same conversion in DistanceToInternal. Some of the other aliases are less obvious, such as English1 and Imperial, which are also being rewritten to Inches, so those need the same check. The setter and the lower bound of 0f stay as they are. A test should pin the getter's upper bound to DistanceToInternal(45, CM), and a project-wide search should find no remaining uses of the old spellings.